When a prescription download hits a missing patient, that patient's rows are dropped and the save is retried. But the queue ids sent along still include that patient's entries, so they get the new status without being saved. A save that reports failure without throwing also goes unnoticed.

Each pass of the retry loop rebuilds json_par and passes appQueueIds, taken from the full download, along with new_status. When SaveFromCloudPrescriptions throws MissingPatientException, the handler records the patient's IdStr in idStrMissingPatients and strips that patient's objects from listOfObj. It never touches appQueueIds, so the next attempt still sends those queue ids. They are probably updated to new_status even though nothing was saved for them. I want to drop from appQueueIds every id whose aqList entry belongs to the missing patient. The match uses patient_id against mpEx.PatientCode.IdEsa and compares Guid.Parse(a.id) with the id. Guid.Parse throws on a malformed aqList id, and that is worth checking. The comment on appQueueIds also has to say the list now shrinks.

A plain false return from SaveFromCloudPrescriptions is currently just stored in saveBeanSuccess. Depending on the loop condition, that probably means another pass or a silent failure. I'd rather throw so the failure reaches whatever handles general exceptions here. That handling still needs a look. A test should pin down two things. First, after a missing-patient retry, only the remaining patients' queue ids are passed. Second, a false return surfaces as an exception.